When SQLConnect.SQLExecDirect hits a database error, such as a duplicate-key insert, the connection it opened appears to stay open on the MySQL server. Repeated failures then pile up connections for the user. A failed command should give its connection back, the same way a successful one does.

SQLExecDirect takes an optional error code to tolerate, here 1062 for a duplicate key. An untolerated duplicate key, whether no code or 1146 is passed, is reported through a message that starts "Error: Error 1062 has occurred". The likely cause of the leak is that the error path leaves before the connection is closed or disposed, so each failed call keeps its session open on the server. The clean fix is to scope the connection so it is released on every exit, both the success path and the exception path. That is better than adding close calls to each catch branch, which would also have to cover the tolerated-code case and the reported-error case.

The test should count rows in information_schema.PROCESSLIST for user 'leg', run three failing duplicate inserts that pass 1062, and then assert the count has not gone above the starting value. It should allow a lower count in case pooling drops idle sessions. The existing error-message and ConString assertions should still pass.